On the records page, the attachment and signature features of an open form do nothing. Uploading a file closes the dialog without storing anything. Clicking an attachment opens nothing. Delete does not remove the file. Signing only hides the dialog. The upload-type and signature-reason choices are never filled from the form's description. Users need to attach documents such as reports to a record's form, open and delete them, and sign forms for the reasons the form type declares. A wrong signature password should be refused with a visible message.

Today `LoadRequiredAttachmentList` only fetches the non-removed `FormAttachment` rows for `SelectedForm`. `LoadRequiredSignatureList` is an empty body. Inside the "not yet brought in" region, the handlers are placeholders. `OpenAttachment` does nothing. `DeleteAttachConfirmButtonClick`, the signature buttons and the upload buttons only flip their visibility flags. `OnFileUploadChange` and `RemoveSignaturesAsync` are empty. The form type's XML already carries `Form/UploadTypes/UploadType` and `Form/SignatureReasons/SignatureReason` entries, each with ID and Text, but nothing reads them, so `uploadTypes` and `signatureReasons` stay unpopulated.

I am putting the real implementations in a separate partial of `RecordsBase` dedicated to attachments and signatures. The stubs here have to go, or the class would define the same members twice. I add one small generic helper, `DeclaredInForm`, that selects nodes under a path of `formSpecToLoad` and maps ID/Text pairs. It returns null when nothing is declared. The two load methods use it to set `SelectedFormRequiredAttachments`/`SelectedFormRequiredSignature`, and they fall back to an empty list for the dropdown sources so the dialogs never bind to null. One helper serves both lists instead of two near-identical XPath loops. The upload handler reloads the attachment list afterward, so the new file and its type show up right away.

Other things also have to change. In the rendered form, the per-attachment "Löschen" button is wired straight to the confirm handler. It must instead call `DeleteAttachButtonClick(attachment)`, so the confirmation dialog knows which file is meant. The signature dialog needs an error element that shows `signatureErrorMessage`. Edge cases to watch: a form with no description or no declared entries, where `formSpecToLoad` may be null; no file chosen; no selected form. Tests should seed a form type that declares one upload type and one signature reason. They should check that an uploaded file is stored and listed under its type, that it opens, and that it is deleted only after confirmation. They should also check that a wrong signature password shows the error.